The value-object settings in this product database carry a parameter type that does not describe them. Two free numeric one-byte settings are typed as ALARM_INFO. The choice lists are typed as SelBox3Bit. The two-byte floating entry is typed as T_FLOAT. Other product files label the same kinds of setting with yet other names, such as UnsignedValue, Values04, Float, DisplayText, Binary and UN8. Anything that reads the parameter type therefore has to know every variant, and an alarm type on a plain value is actively misleading. Each setting should carry one shared type that matches its kind: constant value, enumeration or float.

Each of these parameter classes calls Initialize from its constructor. The positional arguments are the address, the address attribute, the size, an upper limit, a lower limit, a sixth value, the ParameterType, a freshly created value object, then 0, true and 0, then the text key and null. The first two entries here are the one built on Var_Vo41 and Par_Vo42. They take free numbers with limits of 255 and 63, but they pass ParameterType.ALARM_INFO. Par_Vo43, Par_Vo45, Par_Vo46 and Par_Vo47 hold small option lists and pass SelBox3Bit. Par_Vo44 is the only entry with a size of 2 and an upper limit of 65535, and it passes T_FLOAT.

The problem is not that any one value is wildly wrong. The type field carries a different vocabulary in each product file. In the sibling files the same shapes appear as UnsignedValue, UN8 or DisplayText for plain values, Values04 or Binary for option lists, and Float for the wide entry. Code that looks at the type has to special-case each spelling. ALARM_INFO is the worst case, because a consumer would probably treat these entries as alarm data and not as editable numbers.

I am settling on three types chosen by what the setting is, not by how it happens to be encoded. V_CONST covers free numeric values, so it applies to the Var_Vo41 entry and to Par_Vo42. ENUM covers choice lists, so it applies to Par_Vo43 and Par_Vo45 through Par_Vo47. V_FLOAT covers the two-byte floating value in Par_Vo44. The same mapping is being applied in the other product files, so everything converges on one set. I considered reusing one of the names that already exists in some file, for example UnsignedValue or Values04. That would just promote one file's spelling over the others, and those names describe encoding rather than meaning. I also considered a translation layer that maps the old names when they are read. I rejected it because it keeps the inconsistency in the data and moves the cost into every reader.

For the edge cases, the classification has to follow the value object and not the size or the limit. Par_Vo43 has a limit of 7 and Par_Vo47 has a limit of 3, yet both hold option lists, so both become ENUM. The Var_Vo41 entry has a limit of 255 but is a plain value, so it becomes V_CONST. Every other argument stays exactly as it is: addresses, sizes, limits, sixth values, value objects and text keys. Only the type changes, so stored layouts are unaffected.

I still need to confirm that V_CONST, ENUM and V_FLOAT exist in the ParameterType enum this file sees. I also need to find whatever code switches on the old names, including ALARM_INFO, SelBox3Bit and T_FLOAT, and check that it handles the new ones. It matters that this cleanup does not touch any entry that genuinely is alarm information. The other product files and the ones not yet looked at need the same treatment.

A test should build each of these parameters and assert its type. It should expect V_CONST for the Var_Vo41 entry and Par_Vo42, ENUM for Par_Vo43, Par_Vo45, Par_Vo46 and Par_Vo47, and V_FLOAT for Par_Vo44. It should also assert that the address, size, limits, sixth value and text key are unchanged, so a wrong argument slipping in is caught.